The splash spawning in OnTriggerStay is hard to follow. A local variable named skidss starts out as a copy of the splashobj prefab reference and is then overwritten with the spawned clone. I want it cleaned up so the code reads clearly, with no change in behaviour.

Right now OnTriggerStay declares skidss = splashobj on every call, before it even checks whether the collider's root is tagged "Player". Inside the spawn branch it then reuses that same variable. It instantiates from it, casts the result with "as GameObject", assigns the clone back into skidss, stores the clone's position in lastpos, and calls Destroy(skidss.gameObject, 2). It works, but one name holds the prefab at one moment and the instance the next, and skids is the wrong word for a splash. The cast and the .gameObject on a GameObject add nothing.

I'll drop the early declaration. Instead I'll instantiate splashobj directly into a new local called splash and use that for lastpos and Destroy(splash, 2). The spawn point 1.5 below the collider, the 2 second lifetime, and lastpos taking the lowered clone's position all stay as they are. A play-mode check should confirm that splashes still spawn at the same offset and disappear after 2 s.